The menu items for loading and saving questions, and the top "メニュー" menu, still carry designer default names like toolStripMenuItem2 and toolStripMenuItem3. Code and tests that refer to them are hard to read. They should have names that say what they do, like the neighbouring Japanese-named items.

The form builds its menu from toolStripMenuItem1 (text "メニュー"), スタートToolStripMenuItem, toolStripMenuItem2 ("問題の読み込み") and toolStripMenuItem3 (the save item). The generic numbered names leak into the Click handlers (toolStripMenuItem2_Click, toolStripMenuItem3_Click), into the places that toggle the save item's Enabled state, and into the tests. There, quiz.Click finds controls by name, so "toolStripMenuItem3" says nothing about saving. I am renaming each item after its text, in the same pattern the designer already uses for スタートToolStripMenuItem. I am not keeping the old names and only adding comments.

The rename has to happen everywhere at once. That means the designer fields, each item's Name, the event wiring, the handler method names, every Enabled assignment, the test helper's Load method, and these test calls. The tests look items up by string, so a missed string fails at runtime, not at compile time. The tests should keep covering the same behaviour under the new names: saving writes a file starting with 0xFF 0xFE and reloads the kept questions, and a cancelled load during a quiz is still handled.